The DPI remote instruction terminator is wrong. Commands are sent ending in the literal text "\r\n", "\r", "\n" or "\0" instead of the real CR/LF/NUL characters. Devices expecting real line terminators then never see a command end. Terminator codes 0–3 should produce the actual control characters. Codes above 3 should still give an empty string.

Right now the Terminator property maps Settings.Instance.TerminatorCode 0 to 3 onto verbatim string literals, so it returns two-character backslash sequences rather than carriage return, line feed or NUL. The doc comment even admits this. Anything appending Terminator to an outgoing instruction therefore sends backslash sequences, which a device listening for CR or LF will never treat as end of command. The fix is to use regular string literals so the escapes become real characters. Code 0 gives CR LF, 1 gives CR, 2 gives LF, 3 gives NUL, and anything higher still yields string.Empty. I'll update the summary to say that.

I'm keeping the if/else chain as is. Any callers that compensated for the literal text, for example by unescaping or by comparing against the two-character string, probably need a look. A test should assert the exact lengths and char values per code: length 2 for code 0, length 1 for codes 1 to 3, with '\0' for code 3, and an empty string for code 4.